The test project spells out the link-to-settings lookup in several places. The settings object hanging off a link is fetched with the long "Siemens.Welrator.Hmi.WinCCIDB.CommonControls.ModelData.LinkData.Settings" containment-or-link name in at least four spots: inline in a link-creation test, inline in a settings-editor test, behind a private helper in ConnectionTests, and behind a private constant in DragDropTests. If the relation name or flags ever change, every copy has to be found and edited by hand. I want one shared way for tests to reach a link's settings, with no change in what any test checks.

Right now each test class gets the settings object its own way. ConnectionTests has a private static Settings(ICoreObject link) that calls GetLinkedObject with the full LinkData.Settings name and GetLinkedObjectsFlags._ContainmentOrLink. The link-creation test in this file repeats that call inline before casting to ISettingsData. DragDropTests keeps its own SettingsLink constant. The settings-editor radio button test inlines the same call again. All of them do the same thing, with the same string and flags, written down separately.

There is no bug behind this, just duplication. The relation name is long and easy to mistype, and a mistake would probably only show up as a null from GetLinkedObject and a confusing failure further down. One definition removes that risk and makes the tests easier to read.

The natural home is HostFixture. Every one of these tests already builds a HostFixture and gets its link from fixture.CreateLink, so the fixture is the shared test-support type. I'll add a public static Settings(ICoreObject link) there that returns the ICoreObject. It doesn't depend on any fixture state, so static fits, and callers write HostFixture.Settings(...). I thought about keeping the helper in ConnectionTests and making it internal. But other classes would then depend on a test class for shared plumbing, which is the wrong direction. A shared constant alone would still leave the GetLinkedObject call and flags repeated everywhere.

The helper returns the raw ICoreObject, not ISettingsData, because callers need both. ConnectionTests passes the core object to ApplicationLogic.CreateConnection, CommonHelper.ConnectionsFromSettings and RetrievePropertyContainer. It also passes it to Application.EditObject. Other tests want the attribute set. Those tests can cast through GetAttributeSet(typeof(ISettingsData)) themselves, as they do now. DragDropTests keeps its own private Settings wrapper that returns ISettingsData, but that wrapper now calls the fixture helper and its SettingsLink constant goes away.

Beyond this file, the changes are as follows. In ConnectionTests, the private helper is deleted and every call becomes HostFixture.Settings. The inline call in the link-creation test becomes the shared helper. DragDropTests and the settings-editor test switch over as described. Name clashes are worth a thought. DragDropTests has a private static Settings with the same signature, but it sits in a different class and the call inside it is qualified, so there is no ambiguity. Inside ConnectionTests, removing the private Settings means an unqualified Settings would no longer resolve. That's why every call site there needs the HostFixture prefix. Nothing else in the project should still hold the literal string afterwards, though a quick search is worth doing.

Behaviour must not change, so no new test is needed. The existing ones act as the check. The link-creation test still asserts that the settings' ProviderConnectionType is a DatabaseProviderConnectionData and its ConsumerConnectionType is a DatabaseConsumerConnectionData, reached through the helper. The connection, naming, deletion and default-name tests keep exercising the returned object. If any of them starts failing, the helper's name or flags have drifted from what the tests used before.